The method in ClassResourceManager that reads shortcut key commands from XML has a misspelled name, "ReadKeyCommnads". The typo shows up at every call site and in the error log messages the method writes when reading the shortcuts fails. The method and its log prefixes should be spelled "ReadKeyCommands". Correct log text matters when people search the logs for failures, and a correct name is easier to find and maintain.

ReadKeyCommnads is an internal method that loads shortcut key commands from an XML document. Each of the three constructor paths calls it right after creating p_objResourceManager: the default resource name with the executing assembly, the default name with a supplied assembly, and a caller-supplied fully qualified name. Its catch block logs the exception message and the stack trace through m_objLogFile. The prefix "ClassResourceManager->ReadKeyCommnads::" is hardcoded in both log strings, so the typo appears in every failure entry. I want the method name and the log text to match, and both spelled correctly.

I'll rename the method to ReadKeyCommands, update all three call sites in this file, and fix both hardcoded log prefixes. I could switch the prefixes to nameof so they track future renames, but the rest of the class probably uses literal prefixes, so I'll keep the literal style and only correct the spelling. Because the method is internal, other files in the same assembly could call it under the old name. I still need to search the project for any remaining references, and for any log-scraping tooling that matches the old misspelled string. Behaviour does not change, so compiling the project is the main check. If there is a test, it should only confirm that a failed shortcut read logs the "ReadKeyCommands" prefix.